The admin-group update in the user service no longer builds because the user State field is now stored as a number. Active users still need to be picked out correctly, so tenant admin, ULA, visitor and reports-admin groups keep only active users.

When admin details are updated, the service loads the tenant's users whose ids appear in any of the AdminUser, ULAUser, VisitorUser or ReportsAdmin lists and whose State equals State.Active. The comment states the intended behaviour: requested ids with no matching active user end up in no group, so AdminUser {A, B} with B inactive leaves the group with A only. The entity's State property now appears to be numeric, probably a short, while State.Active is still an enum. C# will not compare the two directly. Similar entity fields elsewhere now take (byte) casts for the same reason.

I will cast the enum to short inside the predicate rather than change the entity back. That keeps the tenant filter and the four Contains checks as they are, so Entity Framework should still turn them into a single IN-style query. An (int) cast would probably also compile and translate. I prefer short because I assume it matches the property type, which I still need to confirm. I also need to check that State.Active's underlying value matches what the column stores for active users. A test should show that an inactive user named in AdminUser is left out, and that active users across all four lists are loaded for the current tenant only.